When an OpModule is cloned with a data provider, the copy comes back with freshly reloaded data and loses the cloned DataList. Edits made to the source's DataList are silently dropped in the copy. The clone should keep the copied DataList while still getting a reloaded Descr.

Clone(IDataProvider) copies the ids and a clone of DataList into a new object. If a provider is passed, it then runs ConvertList on that object and takes the first result. ConvertList builds a fresh object with a reloaded Descr, so the DataList that was just cloned is thrown away. The doc comment even says so, but callers cloning a module they have edited expect their data to carry over. Only the no-provider path keeps it today.

I keep ConvertList as it is, because other callers probably depend on it reloading data. Inside Clone I hold onto the cloned DataList before the conversion and put it back on the result afterwards. The reloaded Descr stays, and the DataList is the clone, not a shared reference to the source's list. I update the summary to match. A test should clone a module whose DataList differs from what the provider would load. It should assert that the copy's DataList matches the source's values, is a separate instance, and that Descr comes from the provider.